The bomb logic in mineExposion keeps the found player in a local named `other` and checks it with an explicit `(bool)` cast. This makes the damage, shake and block-break code harder to read than it needs to be. It should name the player for what it is and use the normal Unity null check, with behaviour unchanged. The same cleanup is wanted in triggerZombie.

In the bomb branch, mineExposion looks up "dude" with GameObject.Find and stores it as `other`. It guards it twice with `(bool)other`. Both guards use the same GameObject, first for the distance check, the ApplyDamage broadcast and the camera shake, then for the breakBlock broadcast and the one-second wait before Destroy. The name `other` suggests a collision partner, which it is not. The explicit cast is just noise, because Unity's implicit bool conversion on UnityEngine.Object already does the same check, including for destroyed objects. I'm renaming the local to `dude` and writing the conditions as `if (dude)`. I'm not switching to `!= null`, because the implicit conversion is the idiomatic form and keeps the destroyed-object semantics exactly the same.

Nothing else should move. The thresholds (`!(dist > 4)` for damage, `!(dist > 12)` for shake), the messages and the debug print stay as they are. triggerZombie has the same pattern with `otherObject`, so I'm giving it the same rename to keep the two consistent. A test should confirm that damage, shake, breakBlock and the delayed destroy fire at the same distances as before, and that Destroy still happens immediately when there is no dude.